IDataProviderDisplayColumn is loosely typed. DisplayName is declared as object, and it also exposes a settable ColumnID. Implementers and callers therefore get no compile-time help with display names. The interface should describe only a strongly typed, string display name, so consumers can rely on it.

Right now IDataProviderDisplayColumn declares two read-write members: a string ColumnID and an object DisplayName. The object type makes every caller cast, and it lets non-string values in without complaint. ColumnID probably shouldn't be part of this abstraction. Related interfaces in this batch, such as IDisplayColumn and IRDColumn, are also being trimmed to the members consumers actually use, and their properties are being made read-only. So I'm reducing this interface to a single DisplayName typed as String. I'm not keeping ColumnID with a narrower type, because there's no clear consumer that needs it through this interface, though that still needs checking. I'm also adding the using directives the file's new context needs.

Implementers that assign non-string values to DisplayName will stop compiling and need fixing. Any code that reads ColumnID through IDataProviderDisplayColumn has to be found and moved to the concrete type or another interface. A test should confirm that implementers round-trip a string DisplayName through the interface, including null.